Constructing a VersionSpecificOutlookAppointmentItem currently throws NotImplementedException, so appointments can't be wrapped at all. When the caller asks for events, the wrapper should listen to the item's send, write, close and property-change events and to its inspector's activate, deactivate and close events. Separately, the wrapper's cleanup paths call Marshal.ReleaseComObject on whatever they hold. That fails for null and for plain managed objects, such as test fakes of Outlook interfaces. Cleanup should release real COM objects and quietly skip anything else, so the wrapper works in tests and doesn't hide the original error.

The constructor passes the item, context, DateTime.MinValue and a null master to the base class, then throws. I'll replace the throw with event wiring. When registerEvents is false, it returns straight after the base call. Otherwise it hooks Item_Send, Item_Write, Item_Close and Item_PropertyChange on the AppointmentItem. It then reads item.GetInspector into _inspector and hooks Inspector_Event_Activate, Inspector_Event_Deactivate and Inspector_Event_Close. Keeping the inspector in a field matters: it keeps the subscribed object alive and lets teardown unhook it later. I still need to check that teardown actually unsubscribes. Obtaining an inspector for an item the user hasn't opened may have side effects in Outlook, and that needs a look too.

The cleanup code is inconsistent. The organizer and calendarFolder paths check for null before calling Marshal.ReleaseComObject. The two TimeZone finally blocks, the propertyAccessor finally block and the protected ReleaseComObject helper release unconditionally. Marshal.ReleaseComObject throws on null. It also throws when the argument isn't a COM object. The null case matters most in a finally block: if the lookup fails before tz is assigned, the release error replaces the real exception. The managed case means any fake AppointmentItem, TimeZone or PropertyAccessor makes cleanup throw.

Every release site will go through the IsComObject extension. I'm relying on it returning false for null, because it takes the place of the existing null checks; I need to confirm that before relying on it. The ReleaseComObject helper will return 0 for non-COM objects, which matches what GetReferenceCount reports for managed objects. I considered two alternatives. Catching ArgumentException at each site is noisier and could hide a genuine bug. Converting every site to ComProxy.For would rewrite more than the guard needs, though ComProxy's Dispose uses the same check, so both approaches agree. The same guard belongs at the release sites in the session lookup and the calendar monitoring code.

Tests should show three things. First, constructing with registerEvents false subscribes to nothing. Second, constructing with true attaches all seven handlers, so raising a fake item's or inspector's event reaches the wrapper. Third, every cleanup path tolerates null and managed fakes: the protected ReleaseComObject returns 0 for a managed object, and an exception thrown inside a try with a TimeZone or PropertyAccessor comes out unchanged rather than being replaced by a release error.